When occupants fall below the minimum, the "Occupancy Error" popup sometimes comes up wrong. It can reuse a window that is already open, or show an empty body because the message label was hidden by an earlier use. The warning needs to appear reliably, with its text visible.

The occupancy check sets occupancyShown and then reconfigures the shared Generic form. It sets the title, the lblMessage text, the OKButton position, and the width and height, all sized from lblMessage. Generic is probably reused by other warnings, and some of them likely hide lblMessage or leave the form showing. If the form is still visible from an earlier prompt, changing its text and size while it is up does not behave like a fresh modal display. If the label was left hidden, the dialog comes up with no message.

So before reconfiguring, I hide Generic if it is visible, and I set lblMessage.Visible to True along with its text. I could instead reset the form in a central helper, but keeping the fix local is the smallest change. I still need to check the other places that use Generic and confirm they hide the label. A test should trigger another Generic message first and then the occupancy error, and check that the message text is visible and the dialog is shown only once.